Mission types in this mission-editing script are handled with bare numbers 0, 1 and 2: when missions are turned into saved records, when a newly entered mission is checked for duplicates, and when it is built. Nothing in the code says which number means time, details or bonuses, so it is easy to break the mapping when editing. The types should be referred to by name everywhere. Behaviour must not change: saved data and the type selection must keep using the same values.

The script converts between the `Mission.MissionType` enum and a plain int in two places. When saving, it switches on `mis.missionType` and writes 0 for Time, 1 for CountDetails and 2 for Bonuses into `mi.missionType`, along with the matching value. When adding, it switches on an int `type`. It uses the `isTime`, `isDetails` and `isBonuses` flags to reject duplicates with the error messages, then switches on `type` again to set up the new `Mission`. The only thing tying these together is that the same three literals appear in each switch, and a reader has to know the convention.

I want an int-backed enum named `MissionType`, with Time, CountDetails and Bonuses, and I will cast it to int in the assignments and case labels. A cast enum is a compile-time constant, so it works as a case label. I am not casting `Mission.MissionType` to int directly, because that would tie the stored numbers to the declaration order of that enum, and reordering it would quietly change saved data. Before relying on the name, I still need to check where `MissionType` is declared and that it is the enum I expect, not something else. Otherwise the unqualified name could fail to compile or point at the wrong type.

The main edge case is the numbering. The members must be exactly Time = 0, CountDetails = 1 and Bonuses = 2. The int `type` probably comes from a UI selection index, and existing saved records hold these numbers, so the enum should set the values explicitly. A test should confirm three things: a mission of each kind saves with the same integer as before, selecting index 0, 1 or 2 still builds the right `Mission` with the right field, and adding a second mission of the same kind still shows the same error message.